Two problems affect A3 and C3 door panels. First, their built-in RTSP address is made by pasting the config username and password straight into the URL. If either contains a character such as '@', ':' or '/', the address is malformed and the stream cannot be opened.

Second, when the server pushes a flat's name to a panel and the panel refuses it, nothing notices. The entry is treated as delivered and is never sent again. Credentials should always give a valid address, and refused name requests should be retried on the next push.

Today the RTSP string for A3/C3 is built with string.Format from ConfigUsername, ConfigPassword and Network.IP. This happens in the update path and in UpdateTheObj. The management code that calls SetBuildinRTSPAddress builds the same string, so all three places must encode the same way or they will disagree. I will wrap both credentials in Uri.EscapeDataString. That method throws on null, while string.Format quietly printed null as empty. So I coalesce to "" first, which keeps the old result for a missing value. The IP stays as it is.

For the name request, the code writes the request to the stream, calls sr.ReadToEnd() and throws the reply away. The catch block is empty, so even a network failure leaves DoorEntryList saying the name was sent. I will read the status code as the second space-separated token of the reply and throw an IOException unless it is "200".

The catch then takes forwardingLock, reads "room" from the query string, and overwrites that entry with an empty GUID and "0". The next push will then see it as unsent. I only touch the entry if DoorEntryList is non-null and still contains the room, so a flat removed while the request was in flight is not brought back. Because the catch is bare, a reply too short to split also lands there and counts as a failure, which is what I want. I will also widen the comment where DoorEntryList = newDict is set so it covers name requests as well as forwarding requests.

Tests should check three things. A password containing '@' or ':' must come out percent-encoded in RTSP on both paths and in the management path. A non-200 reply or a broken connection must reset the room's entry. A room that is no longer listed must not be re-added.